When a position is closed, the price and other callback subscriptions for its symbol stay active whenever any other entry in the positions collection shares that symbol, even if that entry is already flat. Subscriptions should be dropped once no open position on the symbol remains, so no stale feeds keep running.

Right now, after `position.SetToZero()`, the code unsubscribes the supplied callbacks only when `_positions` is empty or no entry has the same `SymbolSW`. Zeroed positions probably stay in `_positions`. That means a flat entry, possibly even the one just zeroed if it is still stored there, counts as "still carrying" the symbol. In that case the unsubscribe calls such as `Bob.SubscribeToSWPrices(SWSubscribeType.Unsubscribe, ...)` never run, and the symbol's feeds leak.

I could remove zeroed positions from the dictionary. But other code may depend on those entries remaining, and I haven't checked that. The narrower fix is to count only entries whose `QuantityExchange` is not `decimal.Zero` when deciding whether the symbol is still in use. I'll keep the `IsEmpty` short-circuit. A test should close one of two positions on a symbol and confirm nothing is unsubscribed. It should then close the second and confirm that only the supplied callbacks are unsubscribed, including when the zeroed entries remain in `_positions`.